When editing a DC line, if the stock check refuses the new quantity, the form shows the "sold out" message and returns. By then the existing line and its view row already carry the new values. The line should keep its earlier values when the change is refused.

The handler looks up the existing line (the DC_tran_tbl row) and its vw_DC_tran view row. It then copies form values onto both by reflecting over properties. Only after that does it call PropGetSet.CheckStock, because the check reads line.stock_tran_id, line.Name and line.Qty. When the check fails, the message box shows and the method returns. The tracked row and the view row stay half-edited, so the grid probably shows a quantity that was refused, and a later save could persist it.

Moving the check earlier would mean working out stock_tran_id, Name and Qty from the form separately, which duplicates the mapping. I'd rather snapshot both rows with PropGetSet.CopyPropertyValues before filling them, then copy the snapshots back on failure. Either row can be null, so I guard each snapshot and restore. The purchase and SR handlers have the same flow and get the same treatment. A test should edit a line past available stock and check that both rows keep their old values.